Some of the level setup code goes through redundant hops to reach a Transform, for example fetching a component's gameObject only to take its transform again, or asking a spawn point Transform for its own transform. It works but is noisy and slightly wasteful. The wanted outcome is the same behaviour, written as direct Transform access.

In the helicopter activation branch, the code reaches the first child through Helicopter.gameObject.transform.GetChild(0). That is probably a component reference, and for any Component, gameObject.transform gives back the same Transform as its own transform property, so the gameObject hop adds nothing. The same holds for truckspawn. It already exposes position directly, so it is very likely a Transform, and truckspawn.transform.eulerAngles is just that Transform asking for itself. Both truck-positioning paths, the one that starts bikeCam and the one that starts CameraAnim, repeat that pattern.

I am only shortening the access chains. The objects and values stay the same: the first child of Helicopter is still activated, and the vehicle still gets the spawn point's position and eulerAngles. I considered caching Vehicles[GameConstants.vehicleNo] in a local too, but I am keeping this cleanup narrow. Before I rely on these equivalences, the types of Helicopter and truckspawn still need a quick check in the field declarations. If Helicopter were a GameObject, the shorter form would still compile and mean the same thing. No behavioural test is needed beyond confirming the vehicle spawn orientation and the helicopter child activation look as they did before.